The sync tests do not exercise the sync job the way the program runs it. They call the individual syncers directly, so the server check, the choice of syncers from the saved settings, and the result report are never tested. I want the tests to run the real sync job on settings saved in the test database. They should cover a fresh `.lock` on the server pausing the sync with no report sent, a project-only sync before a project start, the file-list-generator mode, and the report reaching the main server after a normal run.

Right now the test helper `Sync<TRead>` builds its own `GTFileSyncer`. It finds the `GTGenericFileSyncher<TRead, GTFileSystemHandler>` types through `GTClassUtil`, and runs each through `DoCheckRequirements`, `DoPrepareWork` and `DoWork`, one thread per syncer, with a `CountdownEvent` per phase. The class comment says outright that this skips the Quartz job context and the server check. So the lock test only shows that the syncers honour a `.lock`, not that the job pauses. Nothing checks that a report is written or that the project-only status narrows the syncers. The tree test also feeds `ReadMetaFile` and `ReadDataLibMetaFile` by hand instead of letting the job pick the generator handler from the server's `SyncType`.

I will replace the helper with `RunSync`. It resets the cached sync server and system envs and builds the job with `GTFileSyncerJob(GTGlobals.GetSyncServer, GTGlobals.SystemEnv)`, which is probably what `StartSynchronization` does. It then hands `GTFileSyncer.Execute` a `JobExecutionContextImpl` built on a `TriggerFiredBundle` of that job and trigger. `Execute` seems to start the work on the progress bar handler's shared `BackgroundWorker`, so returning from it is not enough; I have to wait until the worker is no longer busy, capped at 120000 ms. That worker is reached through reflection, via `GetInstance` and the non-public `GetWorker` on `GARDENOR.Shared.UI.GTProgressBarHandler`. Opening that up instead would mean touching production code only for tests.

Mono's WPF Dispatcher cannot accept work from another thread. So I hook an extra `DoWork` handler that runs `DispatcherHelper.Reset` and `Initialize` on the worker thread, which makes it the UI thread that marshalled calls land on. I unhook it afterwards and reset the helper again. A run that meets a `.lock` probably returns before its own `DoWork` handler is removed. Left attached, that handler would run again on the next sync, so the finally block also detaches a delegate bound to the syncer's private `DoWork`.

The real job depends on more global state. The constructor registers the view-model locator if `GTProjectRegistry` is not yet in `SimpleIoc`. It adds `GTAppStates.SyncMode`, the mode in which the program syncs, and turns off `CreateDesktopLink` so runs create no links. `Dispose` removes every app status that was added after a snapshot taken when the test class was constructed. That covers `SyncMode`, `ProjectSyncerOnly` and any alert, so no state leaks into other tests in the `sut.db` collection.

The standalone lock test folds into the first test as one sequence. First a run under a fresh `.lock` raises `SyncAlertServerUpdate`, writes no `_SyncResults/<machine>.log`, and leaves the project file old. Next I delete the lock and send `GTAddAppStatus(ProjectSyncerOnly)`; that run brings the project file but not `sut.db`. A final run clears the alert, brings all files, keeps `serveronly` out, and writes the report. In the tree test the second run repoints `SyncDestination` and saves a main active server with `SyncType.FileListGenerator`. I pre-create the tree env's database folder, probably because the generator expects it to exist. In the Xtop test, the `XtopFound` assertion moves before the sync so it checks the watcher rather than the run.

The tests should pin down four things. A fresh lock blocks both the sync and the report. The project-only status limits the run to the project syncers. The generator mode produces the same tree as a file-system sync. Nothing hangs, and the worker is idle again before each test's asserts.